Several UI panels carry leftover state from their last use when opened again: the skill panel, the special-gameplay/Boss panel, character select, the value-gift panel, synthesis, the new-skill and activity tip popups, and the item-change tips opened from chat. Partly filled lists, faded widgets and old selections show up on the next opening, and the gem-inlay popup keeps the previous hole's gems when another hole is clicked. Each of these should open clean, as on first use, every time, without editing every panel's reset logic. Any panel left faded should also be visible in the scene dump.

Today every one of these cases except the chat item-change tips goes through `Open(index, ref script)`. That call reuses whatever object the field points at, the one placed in the scene. None of these panels fully resets itself on open. Tips get appended, list children pile up, and tweened `UIPanel` alpha stays partway. Whatever the last session left behind is what the player sees. Writing a correct reset for each panel means touching many classes, and each one can still miss a field. The activity hall (4165) already avoids this by keeping a template and building a fresh panel from it, and `mActivityPrefab` is kept for that. I want the same behaviour in a general form.

So I add a generic `Renew<T>(index, ref script)` next to `Open`, with the same signature, so each call site is a one-word swap. It keeps a `Dictionary<System.Type, GameObject>` of templates. On the first call for a type, it clones the current scene object and parents the clone beside it as the template, then opens the scene object as before. On later calls it instantiates a copy of the template under the same parent and gives it the old object's name, because `Instantiate` appends "(Clone)" and anything that finds panels by name would break. It then retires the old one and writes the new component back through the `ref`, so the caller's field (`SkillPanelObj`, `mTesewanfaPanel`, `mSelectCharacter` and the rest) always points at the live panel. `Destroy` only takes effect at the end of the frame, so I call `SetActive(false)` first. That way the old copy can't render or take input alongside the new one during that frame.

The template is taken at the first `Renew`. That makes it a snapshot of the object's state at that moment. For these panels that is probably their untouched scene state, but any panel that gets changed before its first `Renew` would have that change cloned into every later copy, and I should check that. The clone also keeps the active flag the source had. It probably sits inactive next to the real panel, but I need to confirm it isn't left visible. Keying by `typeof(T)` assumes one renewed field per component type. That holds for the call sites I'm converting, but a second field of the same type would silently share a template. Anything that holds a direct reference to the old panel, other than the field passed by `ref`, ends up pointing at a destroyed object. The delete-character reply, for example, calls `mSelectCharacter` after it was renewed. That works only because it reads the field again.

The call sites I convert are skill (1280), TESEWANFA (4167/4169), SELECTCHAR after login, CHAOZHI (13589), synthesis (1793), AVATIPS on `UI_NEW_SKILL`, and ACTIPS for "acttips". In chat, `ShowItemChangePanel` reads `mChangItemTips` directly, so it has to call `Renew(UIMsgReceive.CITIPS, ref …)` instead. Gem inlay (1795) stays on `Open`. Its problem is narrower: the popup is re-initialised while still open. In `XiangQian` I close `mGemsPopup` first if it is active, which clears the previous hole's gems.

For checking this, the scene dump already writes out labels, sprites and inputs, but it can't show a half-faded panel. I add a `UIPanel` `alpha` attribute, written only when alpha is below 1 and formatted with the invariant culture so the dump reads the same on every machine.

A test should open each converted panel and change it, close it, then reopen it. It should assert that the field now refers to a different object with the original name and the same parent, that the old object is inactive and then destroyed, and that the dump matches the first opening. A partly faded panel should show up in the dump with its alpha, and clicking a second inlay hole should show only that hole's gems.